The play-level test makes one random move and then waits for the board to return to the Matchable state. If that move finishes the level, the board never goes back to Matchable and the test hangs or fails when it should pass. The test needs to accept a finished level as a valid outcome.

Right now the test takes a random move from MatchSolver.GetRandomMove and drags the first mover. The target is either the second mover or the neighbour on the first move side. It then calls RunUntil until the session's move count drops by one and board.IsBoardInState<Matchable>() is true. A random move can complete the level's goal, and in that case the board probably settles in Success and never returns to Matchable, so the wait never ends. I want to keep the move-count check and also accept Success as an end state. I don't want to make the move deterministic to avoid winning, because the test is about any valid move.

After the wait, the test should still check that the score is positive and that the HUD's _scoreLabel text equals session.Score. Both checks should hold whether the board ended in Matchable or in Success. I'm leaving a failure state out for now. A move that wins the level is plausible; I'm not sure one that fails it is, and that still needs a look.